The enum for the kind of sheet edit is named as if it only concerned shapes. Yet it carries row and column insert, delete, hide and unhide edits into the drawing layer. The name should describe the edit itself, and shape and comment behaviour must stay the same.

Today SelectShape takes a ShapeChangeKind and raises ShapeAdded. ShapeRemoved is raised with an ItemChangedArgs whose kind is Insert when the inserted flag is set and Delete otherwise. The handlers branch on those same values. Insert and Delete call AdjustForInsertedRange(s) or AdjustForDeletedRange(s). Hidden and UnHidden go to CommentShape.ApplyVisibility, which clears IsUnlocked on hide and sets it again on unhide only when m_visible is true. None of this is shape-specific: it describes what happened to rows and columns. So the shape-flavoured name is misleading, and it makes a shared, general edit kind harder to use.

I will rename the type to EditKind everywhere rather than add a second enum and map between the two, because a mapping layer adds a way for the values to drift apart. The member names Insert, Delete, Hidden and UnHidden stay the same, so the logic is unchanged. The change has to reach SelectShape, ItemChangedArgs, ShapesChangedArgs, the handlers for default and Move placement, CommentShape.ApplyVisibility, and probably callers in other files. Tests should confirm that shapes still shift on row and column insert and delete, and that comment visibility still follows hide and unhide.